In the inventory voucher form's item and consumed-item grids, typing in a cell opens the master pick-list. The first key typed should appear in the list's box and move the list to the matching entry. Today that key is re-sent to the list and can be lost or mangled, so the user's first character does not reliably land in the box.

Today the grid handlers in frmInventryVch focus ListMasters or ListMastersConsumed and call SendKeys.Send with the typed character. This relies on KPListBoxText's KeyPress to seed the box. SendKeys probably reads some characters (plus, caret, percent, tilde, braces, parentheses) as commands, not text. Also, in a pick-only box the first key is refused when no entry starts with it. I want the forms to write the character straight into TextBox1 with SelectionStart at 1. They then send a space and a backspace, so real key events still reach the list and it opens and runs its typed-text handling.

That pair only leaves the seed intact if KPListBoxText accepts the space. Today the refusal rule in KeyPress would swallow a space that no entry follows in a pick-only list. The backspace would then delete the seed. So I exempt the space from the refusal and explain why in the comment. One side effect needs a look: a user-typed space that no entry follows now stays in a pick-only box. A test should seed a character with no match, and one like "+", then check that the box holds just that character and the list is open.